The framing-job mistake tests carry their own private copy of the plain-wall builder, which nearly duplicates the one in the framing element job tests. Two copies can drift apart. The mistake tests should build their walls through the shared helper so there is one definition of a test wall.

FramingJobMistakesTests has its own private PlainWall(Document). It creates a Wall with the OST_Walls category and a LocationCurve along a ten-foot line from the origin, then adds it to the document. FramingElementJobsTests has a PlainWall(Document, string mark) that builds the same wall and also attaches an ALL_MODEL_MARK parameter. That one is private, so the mistake tests cannot reach it, and that is probably why the copy exists. I plan to change the existing helper to internal and delete the local copy. The other choice is a new shared fixture class, but that is more structure than two callers need.

With this change, walls in the mistake tests get a mark, and I'll pass "W1". DeleteTopBottomPlateSplits on an unframed host and FindWithSameProfile with nothing selected should not care about a mark. Still, I should check that neither code path treats the parameter differently. Both tests should keep asserting exactly what they assert now, and they should still pass unchanged.